A routing rule on a state value is too loose. A rule on PANEL_STATUS for FIRMWARE_UPDATE_MODE also fires when the state is a longer value that merely starts with that text, such as FIRMWARE_UPDATE_MODE_COMPLETE. Rules should match the exact value or its colon-qualified form (OFFLINE with a TIMEDOUT detail) and nothing else. Otherwise notifications go to the wrong destinations.

The state comparison in rule evaluation probably tests each listed rule value with a plain starts-with check. That is why a rule for OFFLINE catches a state that carries a detail after a colon, which is wanted. It also lets FIRMWARE_UPDATE_MODE catch FIRMWARE_UPDATE_MODE_COMPLETE, which is not. Switching to strict equality would be the obvious fix, but it would drop the colon-qualified states that rules rely on today. So the condition I want is that the state equals the rule value, or starts with the rule value followed directly by a colon. It has to hold for every value in a comma-separated list such as FIRMWARE_UPDATE_MODE,OFFLINE. The matcher probably needs a look wherever the parser builds the STATE comparison.

The test should build a real PartitionedNotificationRule through ExpressionHelper's parser and run it through PartitionedRuleProcessor for a panel, checking whether any result comes back. It should pin three cases. The bare value routes. A two-part state value, which WithStateVal probably joins with a colon, routes for OFFLINE. A longer value sharing the prefix does not route.